The test names in the MainScene test class carry job-number prefixes such as M1_, M2_ and M3_, and the header comment says "Jobs M1-M3". Those codes mean nothing to a reader. Names and headers should describe only the behaviour being checked, the same way across every test file.

The MainScene test class names its tests M1_RedPacketPaysOnce, M2_WaysOutOfMainScene and M3_BuildingsAndMascot. Its top comment reads "Jobs M1-M3: MainScene." The start, wall, MyCard, system and login test files use the same kind of prefix (B, W, Y, Z, L). Those letters and numbers tie each test to some job list rather than to what it checks. Once that list stops mattering, the codes are noise in test runner output, and they will drift as tests are added or reordered. The descriptive part of each name already says enough, so I drop the prefix and keep the rest unchanged. I also shorten the header comment to "MainScene."

I rename only. Bodies, [Fact]/[InlineData] attributes and parameters stay as they are, so WaysOutOfMainScene still runs once per button/scene pair. No test asserts on method names. I should still search the project for anything that filters runs by the old names, such as scripts or CI filters, and update it. I'll apply the same change to the other test files together so the naming stays consistent. No new test is needed. The suite only needs to build and pass with the same results as before.